Tidy the chapter reward handling in the city tasks UI. Throwaway locals that only feed the next statement, such as the reward type before the switch and the reward index before the visualization call, clutter the code. This is part of a wider cleanup across the city UI.

In the tasks view, the chapter reward code stores `chapterReward.type` in a local `rewardType` that is used only once, by the switch that follows. In the close-task coroutine, the index from `Profile.main.Chapters.GetChapterRewardIndex(_activeChapter.UniqueID)` sits in a local whose name, `chapterRewardData`, suggests data rather than an index. It is passed straight to `ChapterRewardVisualization`. Neither local adds meaning, and the second one misleads. I fold both into their single uses. That matches the same pass over the settings info text and the attempts code, where the literal 5 gives way to `Profile.MAX_ATTEMPTS`.

Behaviour should not change. The switch still branches on the same value, and the index is still computed after `CloseTaskVisualization` finishes and before `_taskForClose` is cleared, so the order of evaluation holds. Nothing else in this file depends on the removed names. A test should pin down that finishing a chapter still yields the same reward visualization for each `RewardType`.